The dashboard management screen needs to work with the active vehicle's dashboards: list them in page order, open a page, store a reordered index, delete one, give a vehicle its own copy, and carry a dashboard's layout and settings between vehicles and the local store. Today the dashboard service the screen depends on offers little beyond initialization, so none of this is reachable through it. Expose these per-vehicle operations on the service, leaving room for account-based dashboards later. For now, with no account signed in, everything should stay on the device.

The service interface currently offers little more than `InitializeAsync`, plus the manager it wraps. The management view model is to reach through `dashboardService.Manager` to list a vehicle's dashboards, so per-vehicle work would be spread between the view model and the manager. I want one seam for this work: building a `SingleDashboardPage` from a `DashboardInformation`, storing a page index, deleting, copying per vehicle, reading and writing `DashboardUserSettings`, and adding blank or remote dashboards. Putting these on the interface lets the view model stay ignorant of whether an account backs the dashboards.

A single interface with account-shaped methods makes more sense than calling the manager directly. A later account implementation can then replace the local one without touching the screen. For now the account methods, `EditPendingForVehicle` and `AddDashboardForVehicle`, complete without doing anything. `GetDashboard` makes a device-local copy of the dashboard at the page index through `CopyDashboardForVehicleWithIndex`. It then re-reads the vehicle's list and returns the entry whose id matches the copy. This depends on the manager exposing `GetDashboardsForVehicle`, so I move the existing ordered query there and add it to the manager interface. The service helper also stamps `VehicleId` on each entry, because the delete and index updates key on it.

Several edge cases need care. A page index outside the list will throw when indexed. A dashboard number with no match will throw from `First`. A page whose layout file does not exist gives settings with a null `PageLayout`. Writing settings back skips the file when the layout is null.

Tests should pin down three things. Listed dashboards come back ordered by `PageIndex` with `VehicleId` set. The copy returned for a page index has the new id rather than the source's. Layout text round-trips through settings onto another dashboard's page file.